When something goes wrong in the boundary service during integration tests, its error handler can ask the process to exit, which would kill the shared test host. The error handler's requested exit should be captured and left inspectable by tests instead of terminating the run.

BoundaryFixture starts a CoreServer host, builds the WebApplicationFactory for the boundary app, forces the server to start through Factory.Server, and then waits for the core to report ready. Nothing stops the boundary's IApplicationErrorHandler from acting on a fatal error the way it would in production, which probably means exiting the process. That would tear down every test sharing the fixture. The handler appears to expose a settable HandleError callback that takes an exit code. So right after the server starts, and before waiting for readiness, I replace that callback with one that enqueues the code into a ConcurrentQueue<int> on the fixture. A concurrent queue fits because errors may be reported from background threads.

I keep the real handler and override only its exit action rather than registering a fake in DI through ConfigureServices. That way the rest of the error path still runs. Overriding after startup leaves a short window in which an early error would still take the default action. I should check whether HandleError can be replaced that way, then give tests a way to assert on ExitCodes. A test can force a fatal path and expect one recorded code while the host stays alive. The mutator change that emits LiveStreamConfiguration only when StreamOutsideRecording has a value ships alongside.